The semantic reader builders refer to reader variants, operations and the evidence rendering mode by older ad-hoc names. These names no longer match the vocabulary the cloud semantic protocol defines, which also appears in its wire names, such as "document-type-survey", "useful-field-schema" and "granite-line-items". The ZaldaRen builder needs to use the protocol's names throughout. It also needs to turn away exactly the Granite-only variants, so that every variant and operation resolves to the intended prompt and schema. Without this the builders drift from the protocol, and requests can be routed or rejected wrongly.

Today the ZaldaRen builder works in three steps. It first rejects a fixed set of reader variants with "reader_variant_not_supported", before identity or request validation. It then picks a prompt by switching on `request.Operation`. A second switch over the same operation picks the response schema. The variant names it tests are `ConditionallyEmptyBarcodeOnly`, `SignalSelectedVendorField`, `ClassifyAgainstKnownOrNewTypes`, `ExampleConfiguredFields`, `ClassifyDocumentFromFilename` and `ProposeFieldsForSelectedType`. The operation names are `OpenClassification`, `ClosedClassification` and so on, and the rendering mode is `SharedRowPerLine`. None of these appear in the protocol's variant vocabulary. The JSON converter maps each wire name to a member: `DocumentTypeSurvey`, `ConsolidateTypeVocabulary`, `UsefulFieldSchema`, `RepeatingRecordCheck`, `ClassificationKnownOrNew`, the four `Granite*` members, `CompactScalars`, `LineItems`, and others. The builders have to speak that vocabulary.

The renames are mostly one-to-one. For the example-driven switch, `ExampleConfiguredFields` becomes `CompactScalars` and `ClassifyDocumentFromFilename` becomes `ConsolidateTypeVocabulary`. `ClassifyRegionsFromSlidingExamples` becomes `DocumentTypeSurvey`, `ProposeFieldsForSelectedType` becomes `UsefulFieldSchema`, and `AssertWhetherTypeCanHaveLineItems` becomes `RepeatingRecordCheck`. The bodies stay as they are. In particular, `RepeatingRecordCheck` keeps reassigning the `examples` variable declared in the previous section, which relies on switch sections sharing one scope. For operations, I use `ClassifyOpen` and `ClassifyAmong`, then `DiscoverFields`, `UnderstandConfiguredDocument` and `ExtractConfiguredScalars`. The line-item operations become `ExtractLineItems`, `RetryFocusedLineItems` and `ExtractLineItemDescriptions`. The rendering mode becomes `SpatialRows`. That value appears twice: once in the layout sentence of the line-item prompt, and once in the evidence builder that decides between per-line text and concatenated page OCR text. Both have to change together, or the prompt would describe one layout while the evidence used the other.

The reject list needs more than a rename. It has to change meaning. The variants this builder cannot serve are the Granite-specific ones: `GraniteConfiguredClassification`, `GraniteScalarTemplate`, `GraniteLineItems` and `GraniteIndexedLineItemDescriptions`. The Granite builder handles those itself. For ordered line items, it hands this builder a copy of the input with the variant rewritten to `LineItems`, under the ZaldaRen identity. So `LineItems` must pass here while `GraniteLineItems` must not. I keep the rejection ahead of identity validation, so a wrong identity on a Granite variant still reports the unsupported variant.

I considered collapsing the two operation switches into one table that returns prompt and schema together, since the comment already warns that they must stay paired. That is a larger restructuring than this alignment needs. It would also touch the `exampleQuestion` override, which supplies its text and schema separately. So I keep the two switches and rename inside them.

Some edge cases are worth protecting. Under `ClassifyOpen`, the known-or-new prompt is chosen only when the variant is `ClassificationKnownOrNew`, and either way the same open schema is used. `ExtractLineItems` and `RetryFocusedLineItems` keep sharing `LineItemResponseFormat`. Unknown operations still throw "operation_not_allowed". The attempt-2 suffix is untouched. The other builders, Granite, the vLLM Granite one and the schema-completion one, reference these variants too and need the same renames. Anything else that writes or reads these enum names, such as the wire-name helper and wherever the variant converter ends up, probably needs a look.

Tests should pin the following. Each of the four Granite variants throws "reader_variant_not_supported" even with a bad identity. Each operation yields its expected prompt and schema. `ClassificationKnownOrNew` switches the prompt but not the schema. `SpatialRows` with lines present produces newline-joined per-line evidence and the spatial layout sentence, while the other rendering concatenates page OCR text. A Granite line-items request delegated as `LineItems` is accepted by this builder.